The page that decides whether to show the donation panel reaches straight into the data-access class for employee actions and does not build cleanly, because the donation record's date can be empty. It should fetch the record through the process layer like other callers. It should add the success mark only when the date is today, and never fail when the date is missing.

Right now the donation block opens an `EVROLIN.HG.BD.EmpleadoAccionBD` on `this.obMotor`. It calls `Seleccionar` with an `EmpleadoAccion_MTH` filter and appends " hg-icono-resultado" to `pnlDonacion.CssClass` when `FECHA.Date` equals `DateTime.Now.Date`. I want the page to go through `EVROLIN.HG.Proceso.EmpleadoAccionPrc` instead. That keeps the page off the BD layer and lets any logic the process class wraps around selection apply. I still need to confirm that its `Seleccionar` takes the same model and returns the same type. `FECHA` is probably a nullable `DateTime`, so `.Date` on it does not compile. The null-conditional `FECHA?.Date` compared with today lifts to a nullable comparison. A record with no date then simply gets no mark, and nothing throws.

I am also adding the alias `Panel = System.Web.UI.WebControls.Panel`. It is probably needed because `Panel` is ambiguous with a type of the same name in one of the imported namespaces; I should check which one. Tests should cover three cases: a record dated today gets the class, a record from another day does not, and a record with a null date neither throws nor gets the class.